When a building's independent sections (hane) are saved to the local table, ELLATRO_TIP_ID gets the wrong value. The type code is looked up in the opposite direction from the status code in the same row. The section type should be stored in the same code space as the status. The building's formation method has the same fault.

In the hane save, ELLATRO_DURUM_ID is filled through EllatroKodDonusum.MelsaliaKod on KOD_MBAGIMSIZBOLUMDURUM. ELLATRO_TIP_ID instead goes through EllatroKodDonusum.EllatroKod on KOD_MBAGIMSIZBOLUMTIP. That is probably the reverse lookup, so the stored type is either unmapped or mapped the wrong way. The building save has the same mismatch for OLUSUM_YONTEMI_ID on KOD_MYAPIOLUSUMYONTEMI, while OLCEK_ID next to it uses MelsaliaKod. I'll switch both calls to MelsaliaKod so every code column in these rows uses one direction. I won't touch the code tables or the helper, since the other columns already depend on them as they are. The HasValue guards stay, so a null TIP still leaves the column alone.

The code maps are read once per process from the first database opened. So the test schema factory should seed every map up front, including KOD_MYAPIOLUSUMYONTEMI and KOD_MBAGIMSIZBOLUMTIP, rather than seeding them in single tests. A test should save a section with a known TIP and a building with a known OLUSUMYONTEMI, then check that the stored ids follow the seeded KOD/ELLATRO_KOD pairs.